Building the LC-2030 pump's method report fails when the method has no autopurge step: the initial concentrations can't be placed inside a purge section that doesn't exist. The report should still come out, with the initial concentrations shown on their own.

Right now the report code creates the autopurge section data through sectionFactory, then creates the "InitConc" section and adds it to autoPurgeData unconditionally before adding autoPurgeData to the report. When the factory hands back null because the method has no purge step, that Add call throws and the report is never built. I keep the nesting when the autopurge section exists. When it is null, I add the initial-concentration section straight to the report, so those values stay visible instead of being dropped along with the missing purge section.

I could also make the factory return an empty autopurge section, but the factory's contract probably matters to other callers, so handling the null here is narrower. This probably lines up with the plug-in test for an LC-2030C pump page that saves a flow change. A test should build a report from a method with no purge step and check that InitConc appears at the top level.